When entries are sorted by break time, highest first, entries with equal break time come out latest-first, while every other sort order breaks ties by earliest start time. Equal break times should list oldest-first too, so the list behaves the same across columns.

Each case in the sort switch calls SortByStartTime with the two entries and a primary comparison. Judging from the other cases, it probably returns the primary result unless it is zero, and otherwise compares the start times of its first two arguments. BreakTimeDescending already reverses the primary comparison by comparing e2's break time to e1's. It also passes e2 and e1 as the first two arguments, so on a tie the start-time fallback runs in reverse too. The fix is to pass e1 and e2 and keep the reversed primary comparison. The other descending cases in the switch still need a check for the same slip. A rule test over four entries, where three share a break time, should pin BreakTimeDescending to ascending start time within that tie.

In the same file, the lookup that creates a component from TemporaryComponentName tests for a blank name with StringOrNull and falls back to "N/A". I am moving that test to CheckNotEmpty(true, false), the helper the encoded-value setter in another file is also being changed to use. The meaning of those two flags is unclear, so the point needs a check: null, empty and probably whitespace-only names must still map to "N/A". The name is cleared before the lookup either way, so it is still used once per save.